Bindings to AuthorityBadgeNum, AuthoritiedUserId and UseBadge on this entity do not update when those values change. Through the same notification path, these three properties should tell listeners they changed, the way other properties that refresh already do.

Right now each of these setters calls ReportPropertyChanging, stores the value through StructuralObject.SetValidValue and then calls ReportPropertyChanged. That keeps the entity framework's change tracking informed. The UI layer, though, probably listens to a separate notification that RaisePropertyChanged fires, and these three setters never call it. So a bound field keeps showing its stale value. I still need to check where RaisePropertyChanged is defined, most likely in a base class or partial of the entity, and confirm it raises PropertyChanged.

The smallest fix is to call RaisePropertyChanged with the same property name right after ReportPropertyChanged in each setter. I'm not rewriting the pattern or dropping ReportPropertyChanged, because change tracking still relies on it. Passing the same name string keeps the two notifications consistent, and a typo there would go unnoticed. A test should set each of the three properties and check that a PropertyChanged subscriber receives exactly that property name.